The event-forwarding classes in EventBindings name their Invoke parameter with numbered placeholders such as _arg52, _arg54 and _arg59. These names say nothing about what the value is. They also don't match across handlers: the Checked and Unchecked forwarders for the delay-free check box both use _arg58, which looks like a meaningful link when it isn't. Anyone reading or debugging these handlers has to work out that each one is just the routed event args. The parameters should have ordinary, descriptive names, consistent with the other binding files. Behaviour must stay exactly the same.

Each forwarder in this file follows one pattern. It is an internal class deriving from FSharpFunc<RoutedEventArgs, Unit>, holding a reference to the window in @this. Its Invoke override passes its single argument straight to a generic window method, such as bucketizer_ButtonClicked, logOnDevice_ButtonClicked, ImportLog_ButtonClicked, SetConfig_ButtonClicked, GetConfig_ButtonClicked, DelayFreeCheckBox_Clicked or DebugBreakCheckBox_Clicked, and then returns null as the F# unit value. The only thing that reaches the window is the event args, and the parameter carrying them has a numbered name that is unclear and varies from class to class.

The problem is purely readability. The numbers are neither sequential nor unique within the file. GetConfig uses _arg56 while SetConfig uses _arg57. Both DelayFreeCheckBox handlers use _arg58, which invites a reader to think the two share state, when in fact they just call the same target method independently. Since every one of these parameters is simply the event's args, the conventional .NET name e fits them all. Giving them one shared name makes it obvious that the forwarders are identical in shape and differ only in which window method they call.

I'm going with a plain parameter rename in place. I'm not restructuring the forwarders into a single generic class that takes a delegate, even though the repetition suggests one. That would change types that are probably referenced by the attacher classes, such as DelayFreeCheckedAttacher, and possibly elsewhere, and it would turn a cosmetic cleanup into a behavioural risk. A rename keeps every class, field, base type and call target unchanged. The existing comments, like the ones about the sender being dropped and null standing for unit, stay as they are because they remain accurate.

For edge cases, C# allows an override to name its parameter differently from the base FSharpFunc.Invoke declaration, so the rename compiles without touching the base. The name e doesn't collide with anything in these classes: the only field is @this, and nothing else in the Invoke bodies is called e. The one thing that could break is a caller using a named argument like Invoke(_arg52: ...) against the concrete type. That seems unlikely for these internal classes, but I still need to search the project for any reference to the old names before settling it.

The same cleanup has to happen in the sibling binding files so the convention is consistent. That covers the SelectionChanged, window-close and diff-button forwarders, and the TextChanged and timer forwarders, all of which use the same numbered style and move to e. In the bucket-stats code, the same pass tidies the redundant casts and gives BucketsInfoStatsInvoker a field named dialog and a parameter named e. The generic type arguments on the window-method calls stay exactly as they are, because they fix the event-args type at each call site.

There is no new behaviour to test, so the goal is to confirm nothing shifted. The project should build cleanly. Any existing tests or manual checks should still show each button, check box and text box reaching its window handler with the original args object. In particular, checking and unchecking the delay-free box should both still run DelayFreeCheckBox_Clicked. A quick assertion that a forwarder passes through the same RoutedEventArgs instance it receives and returns null would pin down the contract the rename must preserve.